The Views code spells out long namespace-qualified type names and uses throwaway temporaries, such as the fully qualified MetroWindow base class in LoadingDialog. This is noisy and harder to read. I want it tidied with no change in behaviour.

LoadingDialog derives from the fully qualified MahApps.Metro.Controls.MetroWindow, even though the short name probably resolves through an existing using directive. Inside RunAsync's background work, the awaited result of work() goes into a local res that is then passed to tcs.TrySetResult. The temporary adds nothing, so I pass the awaited value straight to TrySetResult. The catch path stays the same, and so does the ordering: the await still completes before the result is set. This matches the broader cleanup in SchemaReviewWindow and the main window, where qualified names are shortened and cryptic locals are renamed.

The risk is name resolution. I need to check that a using for MahApps.Metro.Controls is present in this file. I also need to check that no other MetroWindow type is in scope that would make the short name ambiguous or bind to the wrong class. The partial class must keep the same base as its XAML root, or the build fails. No behavioural test is needed beyond confirming that the dialog still builds, shows, cancels, and returns work's result.